In the integration service, local variable names are vague or misleading and make the mapping and validation code hard to follow. In the validation-error path, the row that records a failed bill is called `dbentity`, although it is an error-status entry, not a database entity. Rename such locals across the integration service so each name says what the variable holds. Behaviour must not change.

In the validation-failure loop, each failed bill produces one row. The code creates it from `entitys.DynamicCollectionItemPropertyType`, sets `SourceId` from the bill's PK field when the bill is found in `dctPks`, sets `Name` to the error title, sets `Status` to "0", sets `Message`, and adds the row to `entitys`. The local holding this row is called `dbentity`, which suggests a persisted business entity rather than a status/result record. I'm renaming it `statusEntry`. This is a pure local rename. Property keys, the "0" status, the message building and the `OperateResult` built afterwards all stay as they are.

The same clean-up covers the sibling files. `entryMapCheckBdFieldDic` and `entryMapCheckBdFieldDic2` become source/dest pairs. `mkeys` becomes `destPKBaseDataKeys`. `sourceEntity`, which actually reads `TargetEntity`, becomes `targetEntity`. `sourceKDic`, `pkey` and `sEntity` get names that match their roles. Each rename has to reach every use within its scope, or the build breaks. I need to check that no new name collides with an existing local in the same method. No new test logic is needed. Existing tests for the integration paths, such as validation failures producing status rows with the same `Name`, `Status` and `Message`, should still pass unchanged.